The machine list page ignores a paired Bluetooth scanner. Scanning a machine's barcode while it is open does nothing. The list also never loads machines. Operators should get every machine on the page and be able to scan a machine or machine group reference to narrow the list to it.

Right now MachineList derives from ViewPage<MachineListVM> only, so whatever hands scans to the page on screen probably finds no IScanHandler here. MachineListVM.HandleScan exists but throws NotImplementedException. CollectMachineList only sets an empty list between IsLoading true and false. I'll make the page implement Classses.IScanHandler and have it delegate to ViewModel.HandleScan. The logic belongs in the view model, which already owns the list and RequestAlert. The page stays a thin forwarder, so I'm not copying the filtering into the code-behind.

In the view model, CollectMachineList loads DataService.GetMachines(0). On failure it shows an alert and leaves the list empty. HandleScan reloads, then keeps machines whose Reference or MachineGroupReference matches the scanned value, ignoring case. If nothing matches, it warns and leaves the full list in place. A test should open the page, scan one known machine reference, one group reference and one unknown code, and check the list narrows or the warning appears.